In the static methods region, the summary that describes highlightContoursAndElements sits on top of another method's summary, so that method carries two stacked summary blocks. The one for highlighting is missing from the method it describes. Each method's doc comment should describe that method, for IntelliSense and generated docs.

Right after the static methods region marker there are two consecutive summary blocks. The first says the method switches to a plan view, draws temporary contours, highlights them with the given ids and deletes the temporary elements. The second describes picking a line of a closed chain to make a manual sub-area. Both sit above the pick method, which ends by returning roomData.SubRoomDatas.add(subRoom). highlightContoursAndElements has no summary of its own. The highlight text was probably left behind when the pick method was inserted above it.

I'll move that summary block down to sit directly above highlightContoursAndElements and leave the pick method's summary alone. Rewording either text isn't needed, since both already match their methods. This touches only comments, so behaviour doesn't change. The only thing to check is that the pick method is left with a single summary block.